Chaal handling fails in edge cases. It throws when no player controller exists at the acting position. It keeps going when the preceding check doesn't pass. The Blind chaal never releases its database connection. The chaal flow should skip these cases cleanly and free its resources.

In the chaal handler, Player is fetched from PlayerContainer.Get(PlayerPosition). Player.ShowChaalAmountView is then called on it one line before the `if (Player != null)` check, so a missing controller throws before the guard can help. I'm moving that call inside the guard. PackState has the same pattern: the controller is used before its null check. That fix goes alongside, with the check placed ahead of every use. Earlier in the handler, when the enclosing condition is false, control falls through. It sets AllowButtonClick to false and carries on with the chaal. An explicit else that returns stops that, and leaves the buttons and state untouched.

In the Blind case, the SqlConnection is created and never disposed. A using declaration ties its lifetime to the case block's braces. That is less restructuring than wrapping the whole block in a using statement. It needs C# 8 language support, which I should confirm the project allows. Tests should cover three things: a null controller at PlayerPosition causes no exception; the non-matching branch returns with AllowButtonClick unchanged; and the Blind path disposes its connection.